The guild screen's reward tab does nothing useful yet. When the guild's raid is open and has gifts to hand out, an ordinary member has no way to ask for one. The guild master has no way to see who asked or to give a gift to them. We want the full loop to work against the test server. A member asks for a gift from the reward tab. The master opens the list of members who asked and gives the gift. The member then holds the card, the guild's stock of that gift drops, and the request is cleared.

Today the social job tests stop at job 75 and go on to job 77 (Facebook invitations). Nothing covers job 76, guild reward distribution. The test server has no gift stock per guild and no record of who applied for a gift. So the reward tab on the client has nothing to read or write. I need the fake server to hold a guild's gifts and its gift applications. I also need a way to seed a gift, and the client pages to send the apply and give requests and show the distribution rows.

I keep the server state on the existing guild object: `Gifts` keyed by gift id, and `GiftApplications` keyed by member id. The test can then check both directly with no extra queries. Seeding goes through `AddGuildGift(guild, id, count)`, in the same style as `AddGuild` and `JoinGuild`. The gift only counts as available while the guild's raid group is open, so the test marks `RaidOf(guild.Id).Open` for a raid group with the current Unix time. That is probably what the reward tab checks before it offers anything.

The flow crosses two logins. Ken logs in as a guest, opens the guild home, switches to tab 4 and presses the apply button. I wait until the server has his application rather than trusting the UI. Then the master logs in, opens the same tab, presses the info button and waits for `GuildRewardDistributionItem` rows. Only then does the give button exist, and the master presses it.

The edge cases I want pinned down are these. Giving must add exactly one card to Ken, and that card's third field must be the gift id. The stock of 1 must reach 0, not go away or go negative. The application must be removed, so a second give cannot repeat it. After that I dismiss the message box and go back to the main page. Last, I drop both players from the guild so later tests in the shared `SocialWorld` fixture start clean.